Several parts of linkage-group mapping give wrong or wasted results.

- Arranging a group anneals a cluster layout but never moves the markers to it.
- The Newton refinement of a group skips one offset and throws its answer away.
- Merging two groups can list the second group's markers twice.
- A reversed join does not start at 0.
- The merge test at the size threshold disagrees with single-marker adds.
- The window score carries sums between windows and reads the wrong column when the groups differ in size.
- PCoA can pick a negative eigenvalue.

Group layouts and merge decisions should reflect the data.

Arrange is meant to end with a cluster layout on the markers, but today the best layout found by annealing only lands in bpos, and nothing writes it back to ids. I will give each marker that belongs to a cluster its cluster's bpos entry, leave the other markers where they are, and then re-sort ids by position. The annealing also picks its move type from m, which is the integer chain index. So m < 0.6 and m < 0.3 both hold only for chain 0, and chain 0 only ever makes random two-cluster placements. The intended choice is on the random draw f1: below 0.3 a random placement of two clusters, below 0.6 a swap of two clusters, otherwise a small shift of one cluster. Two-cluster moves draw from 1..n2-1 with cluster 0 as the anchor, so they need n2 > 2. With only two clusters, rand.Next(n2 - 2) gives 0, and the ++ step then pushes nocan2 out of range. With fewer than two clusters there is nothing to lay out, so I return early once n2 is known.

The Newton refinement keeps pos as offsets of ids[1..] from ids[0]. Its update loop stops at pos.Length - 1 and writes pos[i + 1], so pos[0] never moves and the H row for the last offset is never applied. The index is off by one, not a deliberate anchor, because ids[0] is already the origin. I will update every pos[i] with H[i, 0]. Afterwards I write the offsets back into ids, sort, and rebase so the leftmost marker sits at 0. Today the result is simply discarded.

In the group merge, ids.AddRange(g2.ids) is called once before mmax and mmin are computed and again just before the placement loop. Each of g2's markers therefore appears twice, and the range and interval are computed with g2 mixed in. I keep only the second call and move its comment with it. The small-group branch tests Count > locithreshold, while the single-marker Add uses >=. I make it >= so a merged group that reaches exactly the threshold is scattered and arranged too. The two reversed-join branches mirror pp by first negating pp[0], then setting pp[i] = -pp[i] - pp[0] for the rest. That leaves pp[0] at minus the old maximum instead of 0. I will capture the first value as last and set every entry to last - pos, so the reversed group starts at 0 and ascends.

getwr2 only fills f1 and f2 on the j == 0 pass, but it never clears them, so each new i window adds onto the old sums. I reset them there. The sliding update reads column j + n2a - 1, which matches the ids2 window only when n2a equals n2b. It should be n2b.

pcoa2 picks the eigenvector with the largest absolute eigenvalue. A large negative eigenvalue from non-Euclidean distances can then win over the real principal axis. I switch to the largest real value and fix the summary comment. The eigen code in other files makes the same change, so the behaviour stays consistent.

Tests should pin down a few cases. getwr2 should equal a brute-force maximum over all window pairs of up to 6 markers, in both directions: 8 markers against 3, and 3 against 8. Merging should leave each id exactly once. A start-to-start join of two 30-marker groups should put the second group reversed in front, beginning at 0. The Arrange write-back and the Newton write-back probably deserve their own checks. It is also worth a look at whether any caller relied on bpos alone.